The auto-medicine panel code is hard to follow because its local variables have placeholder names. The switch's two children are called childs and childs2, and the per-row toggle is child2. A reader has to look up which child index is the sliding knob and which is the fill sprite before the tween logic makes sense. I want these locals renamed after what they represent, in both the refresh routine and the save click handler, so that the switch animation and the row toggle setup read plainly. Behaviour must not change at all.

The refresh routine in UINewAutoMedicine reads two children of mAutoMedicineButtom. Child 0 carries a TweenPosition and is placed at x 40 or -40. Child 3 carries a UISprite and a TweenWidth, and its width is set to 114 or 0. If either child is null, the routine returns. Depending on AutoMedicine.GetAutoMedicine(), it snaps both children to one end state and plays the tweens forward or in reverse. The existing comment already calls these the switch knob and the fill width, yet the locals are childs and childs2. The names say nothing, and the "2" suffix implies a link between the two that does not exist. I will rename them switchKnob and switchFill so the code matches the comment.

Later, in the per-row loop over mGrid, child index 2 of each row is held in child2. That local has its UIButton dragTarget pointed at the scroll view. Its UIToggle value is set from whether j equals AutoMedicine.GetMedicineId(). It is renamed UIToggle_{j}, and its BoxCollider size is given z = 5. In every use it is the row's toggle, so I will call it toggleTran. I am leaving child and child3 in the same loop alone. They are separate objects, and renaming them would widen the scope without a clear target. It is worth a look later, though.

OnClickAutoMedicineBtnSave also uses the names childs and childs2, but here they hold the TweenPosition and TweenWidth components themselves rather than transforms. Using switchKnob and switchFill in both places keeps the vocabulary consistent. The different types are a small cost, since the declarations spell them out. The handler broadcasts "Key_CheckAutoMedicineCount" and plays the tweens forward when auto-medicine is currently off, or reverse when it is on. It then calls SetAutoMedicine and SaveAutoMedicine. All of that stays exactly as it is.

I considered lifting the knob and fill lookups into fields or a helper, since both methods repeat GetChild(0) and GetChild(3). That would change when the lookups happen and the null-check semantics, so it goes beyond a naming cleanup. Keeping this to renames means each method's structure, early returns and tween directions stay identical. The change is then easy to verify by reading. The same kind of cleanup is happening in UINewAutoFignt, where obj becomes skillItem and skillid2 becomes slotSkillId. That points to doing a consistent, purely local naming pass and not refactoring.

On edge cases, the rename must cover every occurrence inside each scope. In the loop, toggleTran replaces child2 at the drag target, both toggle value branches, the name assignment, and both BoxCollider accesses. The reuse of the localpos variable for the collider size is unchanged. A missed occurrence would fail to compile rather than misbehave quietly, which is reassuring. I should also check that the new names clash with nothing else in scope within these methods.

Since this is behaviour-neutral, a test should pin down what already happens. After refresh with auto-medicine off, the knob sits at x 40 and the fill width is 114 before the reverse tweens play. With it on, the values are -40 and 0 before the forward tweens play. The row whose index equals GetMedicineId() has its toggle on and all others off. Each toggle is named UIToggle_{j} with collider z of 5. Clicking save plays the tweens in the direction set by the prior state and broadcasts the expected boolean.